The device manager code has to compile with an older C# compiler that does not accept the null-conditional operator, and the wrappers should expose only what we want to keep supporting. Callers and subscribers must see the same event behaviour as today.

While parsing real-time log records, this file raises RTEvent for every record with `RTEvent?.Invoke`. It raises SwippingCard with `SwippingCard?.Invoke` when CardNo is non-empty and not "0". The older toolchain rejects that syntax, and the other manager file uses it the same way for OnConnected, OnDisconnected, OnHIDNum, OnAlarm and OnDoor. I rewrite each call as an explicit null check followed by a direct call. For SwippingCard I fold the null check into the existing card condition. No subscriber, an empty card number, or "0" all still mean no call.

I also drop the public GetLastError wrapper around PullLastError. Probably nothing in the project depends on it, but every caller still needs a look before it goes. A build under the older language level should confirm nothing else breaks. A test should pin down three things: RTEvent fires once per parsed log, nothing throws with no handlers attached, and SwippingCard skips empty or "0" card numbers.